The typed `Equals(FKRsGameCfgData other)` throws a NullReferenceException when `other` is null, or when `miniGamesCfg`, `carCustomizationCfg` or `levelCfg` is null on the instance. A comparison should simply return a result, with null `other` meaning "not equal" and matching null fields meaning "equal".

Right now the typed `Equals` dereferences `other` straight away through `other.carSelectCfg`. It also calls `.Equals` on each field of `this`, so a null `other` or a null reference field makes it throw instead of answering. The object overload starts with a null check. The typed one can still be called directly with null, though, and it is probably also reached from `IEquatable` users such as collections. The same fragile pattern is in other generated-style equality members across the code, like `ScreenEventFinishedSolvoNorLevel` and `MainControllerCommonArgs`, so I'm fixing those in the same pass. That includes the unguarded `stageReporting` in `GetHashCode`.

I'll add a `!ReferenceEquals(null, other)` guard first. For `miniGamesCfg`, `carCustomizationCfg` and `levelCfg` I'll use the static `Equals(a, b)`, which treats two nulls as equal and never dereferences. I'm leaving `carSelectCfg`, `generalKids`, `coins` and `levelFinishSettings` on instance `.Equals`. I believe they are value types, but that still needs a check. Tests should cover null `other`, null fields on both sides, and a null field on only one side.